When every group in the grouped scroll viewer's overlay has zero items, the per-group widths come out as NaN and rendering misbehaves. An empty set of groups should render as zero-width groups instead, so the adorner stays well-behaved when nothing is loaded.

In OnRender, each group's width is computed as group.ItemsCount divided by totalItemCount, times width, and posX is then advanced by that amount before text is drawn back from the group's right edge. The doc comment already admits the flaw: when every group is empty, totalItemCount is zero, the division yields NaN (these are probably floating-point values, since the comment's 30-of-120 example expects a fractional ratio rather than integer truncation), and that NaN flows into posX and every later draw call. I'll guard the division at the point it happens: if totalItemCount is greater than zero use the proportion, otherwise use 0. That keeps the loop and the hidden-state early return as they are, and posX simply stays put. I'll update the summary comment to say widths become zero.

A test should render with all groups at zero items and confirm that no width or position is NaN. It should also check that a normal case, such as 30 of 120 across 400, still gives 100.